Every user-facing string in the licensing code, such as session errors, mismatch messages and feature and license descriptions, is looked up through a helper called `ResourceStrings2`. The name says nothing about what the helper does. The trailing "2" makes readers wonder whether a first version exists and which one to use. I'd like the helper to have one clear, descriptive name that every call site in the licensing core, the service session code and the license client uses consistently. The localized text users see must stay exactly the same, so this is purely a readability and maintainability cleanup.

Throughout the session code, every message passes through `ResourceStrings2.Localize(...)` before it is formatted or thrown. That includes the incompatible-library prefix built in `OpenSession`, the open, close, call and collect status errors, the detail fragments that `ThrowSessionError` builds piece by piece ("MID={0}", ", SID={0}, EID={1}", the token and data fragments), the `ThrowMismatch` overloads, and the static `InternalErrorText`. Other files call the same helper: the service-side session reader, `LicenseFeature`, and the license client's info builder, which uses the fully qualified `global::App.Licensing.Core.ResourceStrings2`. The behaviour is fine. The problem is the name, which is opaque and suggests a numbered sibling that nobody should have to think about.

I'm going to rename the type to `Localizer` and keep the `Localize` method name. That makes call sites read as `Localizer.Localize("...")`, which says exactly what happens. I considered leaving `ResourceStrings2` as a thin forwarding class, or adding per-file using aliases. Both would keep the confusing name alive and let new code keep reaching for it. Since every caller is in code we own, a straight rename of all references is the cleaner option. The compiler will catch any reference I miss.

The string arguments must not change at all. The keys passed to `Localize` are the literal English texts, and translations are probably keyed on them, so changing even punctuation or spacing (for example the leading comma in ", please contact Welrotec support." or the leading space in " Undo Interval={0}") would silently drop the translation. I'll touch only the receiver of each call.

There are a few subtleties. `InternalErrorText` is a static readonly field initialised from `Localize`, and `ThrowSessionError` later decides whether to append the support suggestion by comparing `prefix.Equals(InternalErrorText)`. That comparison works because both sides come from the same call, and the rename leaves it intact. The license client file uses `global::`-qualified names, so those need the full new path, not just the short name. I also need to look at how the helper finds its resources. If it builds a resource base name from its own type name or namespace, or if an embedded resource file is named after `ResourceStrings2`, renaming the class could break lookups at runtime and then return the raw keys. That needs checking and possibly a matching rename of the resource file or an explicit base name.

Beyond the files I'm editing, the class definition itself and any other callers in the solution have to move together, since other files change with this one. A solution-wide search for `ResourceStrings2`, including strings used for reflection, configuration, or resource manifest names, should come back empty when I'm done.

For tests, building is the first guard. The behaviour I want to pin down is that localized output is unchanged. Under a non-default culture that has translations, a session error path should produce the same message text before and after the change, for example the text `ThrowMismatch` yields or the "Internal error" prefix with the support suffix. The feature and license `ToString`-style descriptions ("Count={0}", "uncounted", "Type=preview") should also still come back translated rather than as the English keys, which is the symptom I would expect if the resource lookup broke.